The OBJ exporter builds its output folder and the .obj and .mtl file paths with a hard-coded backslash. On non-Windows file systems this produces wrong paths, so exports land in odd places or fail. Export paths should work on every platform the app runs on.

Today the exporter builds `_pathOBJ` and `_pathMTL` by joining `_path`, a literal "\\", the name and the extension. A comment even says these paths only make sense on Windows. The recursive folder search in `CreateDirectory` does the same: it joins the directory, a backslash, the folder name and an optional "_counter" suffix. On a system whose separator is "/", the backslash becomes part of the file name. `Directory.Exists` then checks the wrong thing, and the files are created beside the intended folder rather than inside it. The tests that probably prompted this run the save and export flow in a temp folder, so they will hit this off Windows.

I'll swap each literal backslash for `Path.DirectorySeparatorChar` and drop the Windows-only comment. I'm keeping the string concatenation instead of moving to `Path.Combine`, which keeps the edit minimal and leaves the "_n" suffix logic untouched. The counter recursion and naming stay as they are. A test should export into a temp folder and assert that the .obj and .mtl files exist inside the created subfolder. A second export with the same name should land in "name_1".